Checking stock on a good delivery that was opened from the sales list (so its lines were not loaded yet) does not behave correctly. When the delivery's lines are fetched for the check, the program does not get that delivery's own lines. As a result a delivery asking for more than the warehouse holds can pass without the "stock not enough" error. The same mix-up probably affects the other document types with line items. The stock check must always work on the document's real lines, and the test project must be able to exercise this import and check path directly.

The item loaders in AppContext (GetGoodDeliveryItemsAsync, GetGoodReceiptItemsAsync, GetCustomerInvoiceItemsAsync, GetCustomerHaveItemsAsync, GetQuotationItemsAsync and the supplier have, invoice and order equivalents) all take the item's own id first and the parent document id second, both optional. A caller that wants "the lines of this delivery" and passes the delivery id as the only positional argument is therefore asking for a single line whose id happens to equal the delivery id. I suspect this is what happens when a GoodDeliveryViewModel is built from a delivery loaded without lines and CheckStock has to fetch them. It gets back either nothing or an unrelated line, so the comparison against stock is wrong.

The cause is the parameter order, not the query logic. The natural one-argument call for these methods is "give me the lines of document X", yet the signature makes it mean "give me line X". I could chase every call site and add named arguments, but the parameter order would keep inviting the same mistake. Instead I will put the parent id first and the item id second in every one of these loaders. A plain positional call then means what it reads like, and the rarer "fetch one line by id" case has to be spelled out.

Swapping parameters of the same type compiles silently, so this is the risky part. Any existing caller that passes the item id positionally would flip meaning without a compiler error. I still need to go over the callers of each of the eight methods. Calls that use named arguments keep working unchanged. Positional calls that already pass a parent id get fixed. Any positional call that really means an item id has to gain a name. I expect most callers load lines by document, but I'll verify rather than assume.

The test that pins this down lives in MiteNia.Tests and needs to reach internal view models and helpers, so I'll add an InternalsVisibleTo attribute for that assembly in this file. That is simpler than making those types public only for testing.

The test should set up a product with 10 units in a warehouse. It should save deliveries with their lines, then reload them the way the sales list does, via GetGoodDeliverysAsync, so the view model starts without lines. It should wrap each one in GoodDeliveryViewModel and call CheckStock. A delivery with two lines of 4 and 6 sums exactly to the stock, so it must pass. That covers the boundary, but it does not show that several lines are summed rather than only the first being read. A delivery for 11 must raise MiteNiaStockNotEnoughException, and the message must contain the product's designation, matching what the existing order test asserts.

Edge cases to keep in mind: both arguments null should still return whatever the method returned before for no filter, since I am only reordering. A document whose id coincides with an existing line id is exactly what made the bug hard to spot, so a test using a real saved delivery rather than fixed ids is the right check. The receipt, invoice, have, quotation and supplier order paths deserve similar tests later, but the delivery case is the one tied directly to the stock check.